This parser throws a NullReferenceException when the scene graph it reads has no internal chunk list or no external resource list. Those lists can be null, and resources that leave them unset currently fail here. The parser should finish without error in that case, treating a missing list as empty, so that no debug text is built for it and the chunk counts come out as zero. A sibling parser that walks the same two lists should behave the same way.

Right now the method runs two debug loops over `_SceneGraph.InternalChunks` and `_SceneGraph.ExternalResources`, building a `Console_Extra` string for each entry. It sets `ITG_NUM` after the first loop and `ITX_NUM` after the second, both from `InternalChunks.Count`. Every one of those reads touches `.Count` directly. So a scene graph whose lists were never populated makes the parser throw before it finishes. I don't know for sure which inputs leave the lists null. It is probably a header that does not describe them.

The smallest fix is to guard each use. In the loops I put the null check into the loop condition itself, `_SceneGraph.InternalChunks != null && DEBUG_INT_INDEX < ...Count`, so a null list just means zero iterations and the body and indexing stay as they are. For the counts I use a conditional that gives 0 when the list is null. I could instead have the scene graph type always create empty lists. That would be cleaner, but it changes a type other code depends on, so I'd want to check every caller first. Local guards keep the change contained and match how the other parser's loops need fixing. `ITX_NUM` reads `InternalChunks` rather than `ExternalResources`. I'm only adding the null guard to it here, but that line probably deserves a separate look.

The other parser has the same two loops over these lists, and it gets the same guard in its loop conditions. A test should build a scene graph where each list is null in turn, and then both null, and check that parsing completes without throwing. It should also confirm that a normal stream with one internal chunk and some external resources still walks every entry.